The triggers page of the entity type editor cannot supply everything its view models and editors need. In particular, it has no way to validate the expressions typed into trigger conditions and actions. Trigger expressions should be checked the same way as expressions on the form editor page, so that an invalid one is caught while editing rather than after it is saved.

Each call to this page builds a fresh view model and editor, as the summary on the factory method says. That means every service those objects use has to be held by the page. Trigger editing needs a lot of them: the sys-user repository, the expression editor factory, the triggers service, the data-struct service, the expression converter, the trigger and trigger-action factories, the view-model factories and the UI application service. How the page gets these today still needs a look. What it needs now is an expression validator, so the view models it builds can check trigger expressions. The form editor page and the detail view dialog are gaining the same validator alongside it.

I'll give the page an explicit constructor that takes all eleven dependencies and stores each in its backing field, matching the constructor going onto the editor form page. A constructor makes a missing registration fail when the container builds the page, not later as a null during editing. The fields it assigns must exist and be set only here. The code that creates the page, probably the container registration, has to provide the validator. The view models built in the factory method should receive it too. A test should resolve the page and confirm that an invalid trigger expression is reported while it is being edited.